The bar kind and design mode values used across the stirrup zone editor, host geometry setup, 2D drawing and 3D model code have unclear names that say nothing about what they mean. The same token even appears in both enumerations with unrelated meanings. Reading branches and doc comments such as "only this kind subtracts slot 1" is guesswork. The members should carry names that describe the bar kind or stirrup layout they stand for, in code and in comments, everywhere they are used. Behaviour must not change: same mappings, same lengths, same drawing choices.

Today GetBarKind turns the stored zone-type number, which is the combo index, into a BarKinds.BarKind. Index 0, 1 and 3 each get their own kind, and 2 or anything else falls to the default. A span index at or past SpanCount returns the kind used for 0. Everything downstream branches on these kinds. GetDisplayValue, GetNetLength, the Depths branch and the slot 4 and 5 writes in OnValueChanged all single out the kind for index 0. GetReducedLength singles out the default kind. Spacing-text rebuilding via ApplySpacingText runs only for the index 3 kind. The member names are opaque, so every comment has to repeat the token and the reader has to work out which index it is.

From behaviour, the meanings are clear enough to name. The index 0 kind has a single zone: it keeps slot 2 in PrimaryArea, shows Depths in slot 3 and ignores slots 4 and 5. So it becomes One. The default kind becomes Two. The index 1 kind becomes Three, which matches the zone count the host returns, 1, 2 and 3 for those kinds. The index 3 kind parses its terms from BarNames, so it becomes Custom. DesignModes.DesignMode has the same problem in the arrangement checks that compute the free length and remainder. One of its modes becomes ClosedStirrupGroups, one becomes PinStirrup, and the 3D model's other closed mode becomes ClosedStirrup. Those names match how the 3D code assigns EROStirrupType.Closed or Pin.

The trap is that the same token appears in both enums with different meanings. LYKVC0rCp is Two as a BarKind but ClosedStirrupGroups as a DesignMode. UoYhPEtV5 is Custom as a bar kind but PinStirrup as a mode. A textual search-and-replace across the solution would therefore be wrong. I rename per enum type and let the compiler find every qualified use. The same holds for the SupportTypes.SupportConnectFlags member in the host code, which shares one of these tokens and needs its own name decided on its own meaning. Doc comments and inline comments that mention the old tokens get updated at the same time. Otherwise they would point at names that no longer exist.

I deliberately leave the mapping itself alone. Index 1 mapping to Three and index 2 falling to Two looks odd, but that is current behaviour, and reordering cases is outside a rename. The underlying numeric values of the members must stay as they are. BarNumbers stores combo indices, not kinds, but Kinds arrays may be persisted. Whether any project file or settings store writes these enums by name rather than by value still needs a look. If they are written by name, renaming would break loading of existing data and would need a compatibility mapping.

Beyond this file, the host geometry setup, the drawing code's stirrup shape and numbering choices, and the 3D model's stirrup type and node cover checks all move to the new names. Other files that reference these enums also have to follow, and the build will list them. Default2 keeps its name, since it is not one of the unclear members.

Tests should pin GetBarKind for indices 0, 1, 2, 3, an unlisted value, and a span at SpanCount. They should pin GetNetLength for the One kind, using the documented 5.0 - 0.3 - 0.2 = 4.5 case. They should also check that GetReducedLength subtracts only for Two, and that the free-length branch in ClosedStirrupGroups and Default2 still subtracts the main bar diameter. If enums are serialized, a round trip of an existing saved file is worth adding too.